The HA_11_22_0401_FMP5x device model files have collected many using directives that nothing references any more. Some of the remaining ones also resolve ambiguously, because the files live under ZenbeFen.Components.BrinoLin. The unused imports add noise and IDE warnings, and they create needless dependencies. The wanted result is minimal imports that resolve unambiguously, with behaviour unchanged and the build still passing.

In this file, the imports from BrinoLin.BasicDataTypes.Annotations, Extensions, Protocol and Protocol.Attributes appear to be unused. The same goes for BrinoLin.Extension.Interfaces.Device and Readonly, and for the DataObjects Generics namespace. They probably built up over time as the code moved around. I'll remove them and keep the DataObjects, Constraints, HART attribute, Rules and EDDDataObjects imports that the class bodies still use. Two blank lines remain at the top where the first group used to be. That is cosmetic, and I'll leave it.

Sibling files in the same device model get the same cleanup. Where their usings sit inside the ZenbeFen.Components.BrinoLin.DeviceModel namespace, a plain BrinoLin prefix can bind to ZenbeFen.Components.BrinoLin first. Those files need global:: qualification. This file's usings sit above its namespace declaration, so they already resolve from the root and need no global:: prefix. I need to confirm that every removed namespace really contributes no types or extension methods, since an unused-looking Extensions import could supply extension calls. The test is simply that the project compiles without new errors and that the existing device-model tests still pass.